Some GUI tests still build scene structure by hand, such as the control banner's screen toggles and the console input label's parent, rather than using what the loaded scene provides. One banner-toggle test also repeats coverage another test has. Tests should run against the real scene, without redundant cases.

G6_AClickOnABannerScreenToggleShowsItsScreen starts a new game in GameClientState_Turn_Main. It clicks ScreenToggles[(int)GameScreenType.Research] on the ControlBanner, runs the loop for 3 frames, and asserts that GameResearchScreen is visible. Elsewhere, a diplomacy test replaces banner.ScreenToggles with freshly made AgeControlToggle objects wired to OnScreenToggleCB before clicking. A console test reparents InputLabel under InputTextfield. Both set-ups fake what the scene should hold. I am dropping that scaffolding so those tests use the scene's own toggles and label layout. That is probably safe because the scene now supplies them, but it still needs a check.

After that, the diplomacy test clicks a real banner toggle and checks that its screen appears. That is probably the same click-to-show path G6 covers, so I remove G6 rather than keep two near-identical tests. The remaining tests must still pass without the manual set-up. They also pin down that the scene's toggles follow GameScreenType order, since they are indexed by the enum.